The token-refresh timeout calculation and the XML loading error handler use meaningless local names (Value1, Value2, exception2), so a reader has to reverse-engineer what each value means. Rename these locals so their purpose is obvious from the name, with no change in behaviour, to make the code easier to read and maintain.

The token timer method takes tokenExpire in microseconds and divides by 1000 to get milliseconds for the .NET timer. It computes two candidates: one is the expiry minus 300000 ms (five minutes), and the other is 0.6 of the expiry. It picks the larger one and passes it to _tokenExpireTimer.Change with Timeout.Infinite. The comments already explain this, but the variables are called Value1 and Value2, so the comparison reads as arbitrary. Naming them fiveMinutesBeforeExpiry and sixTenthsOfExpiry makes the if/else read as it is meant. I am keeping the explicit if/else rather than switching to Math.Max, so the change stays a pure rename.

In the XML loading path, the catch variable exception2 becomes loadException. The Trace.WriteLine output and the bare rethrow stay exactly as they are. The change touches only locals, so no callers are affected. I still need to check that neither new name collides with another local in the same scope. A test is optional. If I add one, it should check that the timeout picks the larger value on both sides of the crossover point.